The client reaches the dependency container through many differently named entry points. This menu-control code uses ContainerWrapper.Instance.Resolve. Other controllers and forms use NinjectContainer.Resolve, EagerKernel.Get, IoC.Instance.Resolve, Factory.Resolve, Kernel.Instance.Get or TmClientKernel.Instance.Resolve. Readers cannot tell whether these are the same container. Replacing or reconfiguring the container means touching every variant.

All resolution in these client controllers and forms should go through one shared access point. The goal is to make container usage consistent and easy to find, and later to replace. What gets resolved must not change, and neither must when it is resolved.

In this menu-control code, every form presenter that needs container-provided collaborators calls ContainerWrapper.Instance.Resolve. That covers the location format controllers, the SCADA and electrical typical controllers, ModuleScadaController, ValueSetController, the selection list and article controllers, and the two guard checks HasValidDocumentTypicalPath and HasDocumentTypes. Those checks pull ConfigHandler and DocumentRepository. Elsewhere in the client the same kind of call is spelled several other ways: NinjectContainer.Resolve, EagerKernel.Get, IoC.Instance.Resolve, Factory.Resolve, Kernel.Instance.Get and TmClientKernel.Instance.Resolve. Some are Resolve, some are Get. Nothing at the call site says whether they share one kernel. That is the real problem: it reads as if there were several containers, and any future container swap would have to chase every alias.

I will route all of these through a single ServiceLocator. It offers Resolve, and Get for the call sites that already use that name. Keeping both verbs lets each call site change only its receiver, so the replacement stays mechanical and easy to review. Renaming the verb at the same time would mix two changes. In this file every call becomes ServiceLocator.Resolve with the same generic argument it has now.

One alternative the code suggests is to stop using a locator here altogether and inject these dependencies into the menu controller's constructor. The comment in CreateSelectionList already notes a split: the selection list and article controllers come from the container, while the others are constructed directly. Pushing everything to constructor injection would change how many presenters are built and wired. That is a far bigger change than unifying the access point, so I am leaving that design alone. I only change where resolution goes.

The main thing to preserve is behaviour that depends on binding scope and laziness. CreateScadaTypical, CreateElectricalTypical, CreateScadaModule and CreateValueSet ask for Lazy<IGridColumnRefreshInUseExtender>, Lazy<ICogineerTypicalImageHelper>, Lazy<IModuleScadaMapper> and similar. The comment in CreateScadaTypical relies on the extender only being created when Value is first read. The new access point must hand back a real Lazy without forcing it.

CreateScadaModule resolves ITypicalScadaDisplayFieldsBuilder twice and Lazy<IGridColumnRefreshInUseExtender> twice. Whether those calls yield shared or separate instances depends on the bindings. So ServiceLocator has to sit over the exact same container these aliases used. If it pointed at a freshly built kernel, singletons such as ConfigHandler or TypicalRepository could split into two instances without any error. I still need to confirm that every old alias really resolved from one container. If one of them was a separate kernel with different bindings, that spot needs a closer look before switching it.

Beyond this file, the other controllers and forms that use the old names must move as well. That includes the module document, template SCADA, template document, module IO and electrical typical controllers, and the form that lazily resolves IButtonPanelBuilder. After that the old wrappers can be checked for remaining callers. Tests should pin down three things. Each Create… method still returns a presenter with its dependencies populated. The Lazy arguments are not evaluated at construction time. HasValidDocumentTypicalPath and HasDocumentTypes return the same answers for a configured document directory and for an existing set of document types as before.